The camera bobbing wanders. Each new bob target is picked relative to wherever the camera currently sits, so over time the camera drifts away from its starting position on x and z. Bobbing should stay centred around the camera's initial position so the view doesn't creep off.

Right now the Bobbing coroutine picks xMoveAmount and zMoveAmount in the range from -bobDistance to bobDistance. It adds them to Camera.main.transform.localPosition to get desiredBobPos, then moves toward that target until it matches. Because each target is offset from the current position, every bob builds on the last one. That is a random walk, so the camera is unbounded on x and z and slowly drifts.

The fix is to record the camera's localPosition once in Start, before the coroutine starts, and pick offsets around that saved origin for x and z. Each target then stays within bobDistance of the start. I leave y reading the current localPosition, since bobbing never changes y. One caveat: if something else moves the camera's local position on purpose, the bob keeps pulling it back toward the stored origin, which I think is acceptable. A test should check that after many bob cycles the camera's x and z stay within bobDistance of the initial position.